In the upgrade screen, buying an upgrade without enough Pumpkins, or having a purchase fail, should tell the player why. Today the specific message ("Not enough Pumpkins!." or "Was not able to buy this upgrade!.") never stays on screen, so the player gets no explanation.

In the purchase handler of UpgradeUIController, both early-return paths set _infoLabel.Text to a specific message and only then call UpdateButtons(). This happens when cur.Current < cost, and again when TryBuyUpgrade reports failure. UpdateButtons rewrites the info label itself, so it overwrites the message right away. The check sits before TryBuyUpgrade precisely so the player gets that message, and the overwrite defeats it.

The smallest fix is to swap the order. I refresh the buttons first and set the message afterwards, in both branches, and leave a short comment saying why the order matters. Passing a flag into UpdateButtons so it skips the label would also work, but that adds coupling for no gain. The null check on _infoLabel stays as it is. A test should click a buy button with too few Pumpkins and check that the label reads "Not enough Pumpkins!." after the frame.